Interaction durations of 24 hours or more show up wrong in the interaction details: a 25-hour span displays as 01:00:00 because whole days are silently dropped. Long interactions should show their full elapsed hours, for example 25:00:00, so reported durations stay accurate.

ConvertTimeSpanToString builds a DateTime from the span's ticks and formats it with "HH:mm:ss". The HH specifier is the hour of the day, so anything past 24 hours wraps and the days are lost. ConvertMillisecondsToFormattedString also has a comment saying 24 hours or more loses information, so it probably routes through this method and will be fixed along with it. I'll keep the DateTime for the minutes and seconds, since those are already right, and put the hours in front from (int)duration.TotalHours, padded to two digits. A custom TimeSpan format string can't do this either, because its hour token also drops the days. A negative span still throws in the DateTime constructor, and I'll leave that alone.

Both doc comments need updating: the 24-hour warning goes and the negative-input note stays. Tests should check that 2m28s gives 00:02:28, that exactly 24h gives 24:00:00, that 25h gives 25:00:00, that 100+ hours widens to three digits, and that a negative input still throws.